The client's IApiClient contract claims that the current user and base URL are always present. In practice they are missing before login, and a connection check can finish without a user. Callers are given no warning of this and can hit null references. The interface should say honestly what can be null. It should also drop an import it no longer uses, so nullable-aware builds stay clean.

Today IApiClient declares BaseUrl as string and CurrentUser as CurrentUser. Both connection-check methods return a tuple whose currentUser is non-nullable, and UpdateCredentials takes a non-nullable CurrentUser. Yet a failed or partial connection check has no user to hand back, and before any credentials are set neither BaseUrl nor CurrentUser has a value. The types hide that. I will mark those members with ? instead of adding sentinel objects or throwing, because null is the real "not known yet" state and the compiler can then make callers handle it. The baseUrl parameter of UpdateCredentials stays non-nullable, because a caller always supplies one. The using for SyviDor.Remote.Client.Extensions.Kiota looks unused here, so I drop it, as is being done elsewhere.

The implementing class probably needs matching signatures. Every consumer that dereferences CurrentUser or BaseUrl needs a look for null handling. A test should confirm that a failed credential check returns a ConnectionStatus with a null user, and that the properties read null before the first UpdateCredentials call.